The authentication-type enum uses several names for the same scheme across data providers: UidPwd, Basic, UserPassword and StandardAuth for username/password, plus OAuth2, AzureADOAuth, EntraIdIntegrated and PAT. One consistent set of names is wanted, so each mode reads the same in every code path.

Right now the connection-string builder here adds "User ID" and "Password" only when RequiresPassword is true and AuthenticationType is AuthenticationTypes.UidPwd. Other providers check the same username/password mode under other names. The Britevio path uses Basic. The Dorrilia cache and Britevio connectivity check use UserPassword. The Excel logon form uses StandardAuth. Reading any single check means knowing which alias that provider picked. The cleanest fix is to collapse these onto one member, UsernamePassword, rather than keep aliases side by side. The same goes for OAuth instead of OAuth2, AzureEndpoint instead of AzureADOAuth and EntraIdIntegrated, and Pat instead of PAT.

Here the change is just the rename in the one condition. The credential logic stays the same: the RequiresPassword guard and both TryAddPropToConnectionString calls are unchanged. The enum definition and every other reference, including any persisted or serialized values that store the old names, probably still need a look so that saved connections keep loading. A test should pin down that a UsernamePassword connection needing a password still gets "User ID" and "Password" in its connection string.